WSMan settings from the SCCM console come back empty. The user and password are blank and both skip flags are false, and the credential lookup always goes to one fixed address. The settings should come from the credential row on the console's configured site server.

Right now getWSManSettings sets username and password to empty and both skip flags to false. It calls GetConsoleInfo and then returns without using the result, so the stored credential row is never read. Separately, getWSManCredentialInfo builds its ManagementScope from a hardcoded IP address and ignores its hostname argument. Even a working call would query the wrong server. The fix has two parts. getWSManSettings passes info.HostName, a domain\user string and the password taken out of info.Pwd to getWSManCredentialInfo. The scope path is built from hostname.

Tests should check that the row with ResourceID=1 wins over other rows, including its user, its password and the two flags. They should also cover a host with no row, which gives empty credentials with both skip flags true. The errorString output is still discarded, which probably needs a look later.